Several test classes each build the same setup by hand. They log in, declare the same room time slots and prices, and sometimes add the same two menu items. Each also reads the company code straight off the login form. These copies can drift apart, and changing the shared starting state means editing every class. Each test class should get these common starting states and the company lookup from a single shared place.

In GuestTests, Shop() calls LoggedIn() and then DeclareRooms with the five time boundaries and four 60000 prices. After that it adds its two VIP levels. The check-in test reads the company code inline with program.Get on Forms.Form1.tx_ms_company.Text. PrintTests and SearchTests have their own Shop() that does the same rooms setup plus two AddItem calls. GoodsTests and SettingsTests each define a private Company helper. I'm moving these into shared test helpers. WithRooms() covers login plus room declaration, WithRoomsAndMenu() also adds the beer and fruit items, and Company(program) returns the company code. GuestTests keeps its own Shop(), because the VIP levels belong only to guest tests, so only its first step changes to WithRooms(). Putting the VIP setup into a shared fixture would make other tests pay for it.

The private Company copies in GoodsTests and SettingsTests have to go, or they would shadow or clash with the shared one. The shared helpers must declare exactly the same slots and prices, or bill and hour-charge assertions will shift. The existing tests pin the result down: the check-in test should still find the bill with trangthai=1 at vt_ban=5 for Company(program), with 50000 prepaid.